The FiBuRücksetzen test passes the user it gets from the setup helper, but the program code the reset calls works on the current login's connection. The test should run the reset on that same connection, so that its assertions check what the reset actually did.

Right now the test keeps the User returned by Einrichten() and calls FiBuParameter.GetFibuParameter(u).FiBuRücksetzen(). The classes that FiBuRücksetzen calls work on the current login's connection, not on u's. So the parameters come through one user while the rest of the reset goes through another. That probably puts the work on two different connections, and the checks against fibuparameter and geschaeftsjahr may then not see one consistent state. I'll get the parameters through User.Current instead, so the whole reset shares one connection. I'll add a short comment saying why. Passing u down through every class the reset touches would be a far bigger change than this test calls for.

Einrichten() still returns a User, and other tests, such as the new Ist-Versteuerung one, use that value. So I keep its signature and only drop the local variable here. The steuerschluessel insert through Datenbank.Tenant stays as it is. The test should still require exactly one fibuparameter row with eSKR 3, and a business year that begins on January 1 of the current year.